Gameplay scripts reach shared managers through verbose generic wrappers, such as SceneSingleton<GameObjectPool>.Instance and BaseSingleton<PanelManager>.Instance. Every caller has to know which wrapper a manager uses, which makes the code noisy, easy to get wrong, and awkward to change if a manager ever moves from scene-scoped to persistent. The wanted outcome is that call sites reach each manager directly through that manager's own Instance, for example PanelManager.Instance or GameObjectPool.Instance. This should hold across the project, including the rare-ore ship, ship controller, tutorial and catch panel scripts. Gameplay behaviour must stay exactly the same.

Today RareOreShip spells out the singleton base at every access. It uses BaseSingleton<PanelManager> and BaseSingleton<SoundManager> for the persistent managers. It uses SceneSingleton<GameObjectPool>, SceneSingleton<PlayerController>, SceneSingleton<EffectManager> and SceneSingleton<RockManager> for the scene-bound ones. These calls cover fetching Panel_Play in OnEnable, recycling bullets in OnDisable and at the end of Fire, playing the "Gun" clip, and on a hit spawning the tiny explosion and rocks. The same pattern repeats in ShipController, QuarkStarRock, CatchTutorial, Panel_Catch and OortCloudComet. The caller has to know an implementation detail of each manager, and a manager's lifetime cannot change without editing every call site.

I'm rewriting each access as Manager.Instance. For that to compile, each manager has to expose a static Instance of its own type. If the managers derive from the generic bases, the inherited static property probably already resolves through the derived class name. That holds as long as the base is declared as Base<T> with T being the manager itself, and I still need to check this for every manager I touch. Adding a wrapper property per manager would duplicate what inheritance gives for free, so I prefer the short form. SoundManager.PlaySound is already called statically, so only the database lookup changes there. The logic stays as it is: damage rolls, bullet recycling, the hit checks and the HP text. Only the expression that resolves each manager changes.

The edge cases are about lifetime. Moving the access must not change which object Instance returns, or whether it lazily creates one. RareOreShip's OnDisable calls GameObjectPool.Instance during scene teardown, and that needs to keep the same semantics as before. Other files not yet converted need the same sweep so the style is consistent. The game must still build, and a play session should confirm that bullets are pooled and recycled, explosions and rocks appear on hits, and Panel_Play shows damage text as before.